The constructor of InspectionCollectionVm fills its two lists from local variables named list and list2. The names do not say which collection each feeds, so a reader has to look ahead to the assignments to learn that the first holds the inspection services and the second the supplier-evaluation audits. Please give these locals descriptive names that match the collections they populate. This is part of a wider tidy-up of unclear local names across the view models. Behaviour, item order and contents must stay exactly the same.

Right now the constructor builds two List<InspectionItemM> values. One holds the inspection services, such as Pre-Shipment Inspection and Container Loading Supervision, plus the items between them. The other holds Factory Audit, Simple Factory Audit, Sedex Smeta Audit and the items between those. They are called list and list2, and each is only used to seed an ObservableCollection: list goes to InspectionList and list2 goes to SupplierEvaluationInspectionList. The names hold no meaning. list2 especially hides that it is the supplier-evaluation set. This is the same problem as the randamNum and _areYouInContactList locals in the users view model, which get cleaned up in the same sweep.

I will rename them inspectionItems and supplierEvaluationItems. That way each one visibly matches the property it feeds. I considered putting the initializers straight into the ObservableCollection constructors. That would bury long initializer blocks inside the assignment, though, and would not fit the comment above them about Sid matching EnumServiceType names. A rename keeps the structure the same and only makes it clearer.

Nothing else references these locals, since they are scoped to the constructor. So the only other edits are the two ObservableCollection constructions. The Titles, Sids, Info text and HasInfo flags stay exactly as they are. The subscription logic after the assignments also stays the same, so only items present at construction still take part in the one-open rule. No new behaviour needs a test. At most, an existing check that both collections keep their item counts and Sid order, and that every Sid still parses as an EnumServiceType member, would confirm the rename changed nothing.